In the safe-area and anchor-area UI code, several identifiers are misspelled or unclear: a debug-log check reads "Deubg", a helper parameter says "BangWith", and an anchor getter is "GeAnchorInfo" with a local named "rt2". Fix the naming so the code reads correctly and is easier to search and maintain, without changing behaviour.

In SafeAreaPanel the private predicate IsEnabledDeubgLog has the "debug" misspelled and an awkward word order. It guards the "[UIResolution]New safe area applied" log and returns true under UNITY_EDITOR or WINDOWS_ONLY. I'll rename it to IsDebugLogEnabled, which reads as a boolean question, and update its one call site after the anchors are applied. It's private, so nothing outside the class can reference it, and the preprocessor branches stay untouched. The related files have the same kind of problem. UIHelper.InvokeBangWidthChangeListeners takes a parameter called uiBangWith. AnchorAreaPanel calls GeAnchorInfo and stores the result in rt2, while SafeAreaPanel already uses anchorInfo for the equivalent value. I'll fix all of these together so the two panels use the same naming.

Renaming a parameter doesn't break positional callers. The one risk is a named-argument call using uiBangWith, which probably doesn't exist but I should grep for it. GeAnchorInfo has no access modifier, so it's private. Nothing to test beyond a clean compile and the same anchors and logs at runtime.